The nesting optimiser is now addressed as `NestingOptimizer` in the `DataCutting.OptimiseMain` namespace, and other code calls it under that name. This file still declares the class under the old namespace and class name, and its check for whether a part has a board of its material uses a matcher type that is never defined. The project does not build as it stands. The file needs to join the shared class. The material check should compare material names exactly, case-sensitively.

Today this partial class sits in `Fentavan.DataCutting.Model.Nesting` as `SawNestingService`. Its static constructor fills `BDhtQdXZu8` with a new `SawNestConfig`. The material check wraps the cutting header in an `IX5fr50V17TFd5Ss7YZ` and returns true only when `fjItsVGI6B.Exists(matcher.QExbXmRbGnZ)` is false, meaning no board matches. The other pieces of the optimiser now live in `DataCutting.OptimiseMain.NestingOptimizer`, and callers use `NestingOptimizer.CreateCuttingHeaders` and `CreateRemnantPart`. A partial declaration only merges when its namespace and name match. Left alone, this file becomes a separate class whose static state the rest cannot reach, so I am moving it to the new namespace and name. I am also renaming the field to `sawConfig` and the board list to `boards`. Any other uses of those two fields elsewhere in the file need the same rename. I still need to check that nothing refers to `SawNestingService` or to the old namespace.

The matcher type is probably not declared anywhere the code can reach, so I will define it as a private sealed nested class. That follows the pattern of the neighbouring predicate holders, such as `IxJkYx0puLdlgyrnCZo`. Its constructor makes the same `Map3q9O1qJrWQ` call those classes make; what that call is for is unclear. Using a nested class instead of a lambda keeps the existing call site untouched. The predicate is `board.MatName == DIqbXL8luXH.Mat`. String equality is ordinal and case-sensitive, so "Oak" and "oak" do not match, and two null names do match.

Tests should pin down four results:
- An exact material match returns false.
- A match that differs only in case returns true.
- An empty board list returns true.
- The static `sawConfig` is not null.